In the Transform To Memory Function dialog, the integration steps a user types have no effect, because the transformation always uses 100. Worse, typing steps replaces the number of points already entered. The typed steps should be used, and the number of points should be left as entered.

Today `IntegrationSteps` is hard-wired to return 100. In the validation branch that handles the steps box, the `else` branch assigns the validated value to `_numberOfPoints`. That looks like a copy slip from the points branch. So typing 50 steps gives a zone with 50 points, and the transformation still runs with 100 steps. Fixing only the assignment is not enough, because the property would still ignore what the user typed. I am adding a static `_integrationSteps` field that defaults to 100, alongside the other static settings, and having both the property and that branch use it. With the default kept at 100, a user who never touches the box gets the same result as before. Because the field is static, the value will be remembered between openings, as the other settings are. I still need to check that the steps box is filled from `IntegrationSteps` when the dialog opens.

The test should type 9 points, then 50 steps, then focus the points box again so the steps box validates. After OK, the new zone should have 9 points, where today it probably ends up with 50.